When the server is in read-only mode, the SAIK employee groups and timezones screen keeps popping up the read-only message box over and over. It appears every time the save command's availability is re-checked, and again when the view refreshes. It should appear once, so the screen stays usable. The save button's state and the list of removed groups also need a look. Save currently gets switched back on in cases where it should stay off, and pending group removals seem to get dropped.

CanSave backs the save command's can-execute check. WPF re-evaluates that check often: on focus changes, on input, and whenever command state is requeried. In read-only mode, every evaluation calls ClientMethods.ShowMessageWindow with Texts.ReadOnlyMode, so the user gets a stream of identical dialogs. The existing comment even admits it. The refresh path that checks databaseSelected does the same thing on each call. I want one message per view model. The simplest fit is a private boolean on the view model, set just before showing the window, with both sites checking it. Both sites still return false, so the save command stays disabled and the refresh still bails out. I prefer this to moving the message elsewhere, for example into the constructor. Keeping the check where it is means the read-only state is still detected lazily when the server flips modes. The flag is never reset, so a second switch into read-only mode in the same view model won't notify again. I accept that.

While I'm here, two things misbehave around saving. One method unconditionally sets SaveEnabled = true at its end, even after the communication-error branch has shown its message box. That re-enables save regardless of outcome, so I drop that assignment. The branches that actually succeed should already handle it. Also, _removedGroups.Clear() runs inside the try right after the block that sets ProgressBarVisibility and SaveEnabled. That probably discards pending removals before they are persisted, so I remove it. I still need to check where the list is cleared after a successful save.

Tests should pin down three things. In read-only mode, repeated CanSave calls and refresh calls produce exactly one message and always return false. After a communication error, SaveEnabled is not forced to true. And removed groups survive that code path.